The single-player instant replay test only proves that a replay starts and returns to the single-player start state. It never checks that sounds recorded during the original shot play again during the replay. A clean swish makes no collision sound worth checking, so a broken sound path in replays would go unnoticed. The test should take a shot that hits the rim and then assert that the rim's hit sound is heard again during the replay. Audible replay fidelity is part of what players notice.

Today the replay test taps the first level, fires the standard Shot drag, waits 300 frames, saves and replays. It then asserts that the ball moved between two object samples, that the replay texture appears, and that the log after the last "Switching frontEndState toInGameInstantReplay" contains the switch back to toInGameSinglePlayerStart. None of this touches audio. The Shot drag probably drops cleanly into the basket, so no collision sound is recorded and there is nothing to replay.

I'll add a RimShot drag of "drag 406 201 450 258", slightly longer than Shot, which comes off the basket's left rim and still goes in. I'll use it only in this test and keep Shot as it is, because other duel tests rely on it. A bounce off the rim takes longer to settle, so I'm raising the wait from 300 to 400 frames before tapping continue. Otherwise the continue tap could land before the level-complete screen appears.

I'll store the log slice after the last replay switch in a local variable. Against it I'll assert "[sound] randomClips0", which is the rim hit recorded as a Sound event and played back as the replay's NS_COLLISIONAUDIO. I'll also keep the existing single-player-start assertion. Searching only after the last replay switch matters, because the same clip also sounds during the live shot, and checking the whole output would pass even if replay audio were broken. I'm assuming randomClips0 is the clip the rim produces. If the logged name differs for that collision, the expected string needs adjusting. The saved-replay XML check for the Character object stays unchanged.